The method in our quality-stats code that decides whether events are logged to a given repository uses a local variable whose name says the opposite of what it holds. The value is true when logging should happen, and the method returns it that way. Every branch reads backwards, for example setting the "disable" flag to false when the setting says "Disabled". This makes the method easy to misread and easy to "fix" into a real bug. Please make it read correctly without changing its behaviour.

In `LoggingToRepository` the local `disableLogging` starts as true. It becomes false when the global logging value equals "Disabled" and true when it equals "Enabled". Otherwise it comes from `Boolean.TryParse` of that value. If it is still true, the app settings for `reportSuite` are checked. The per-repo key is parsed into the same variable, or, when the app has no settings at all, `notFoundValue` is used. That variable is then returned. So the variable really means "logging is enabled", and the name is simply inverted. That inversion is the whole problem. Callers such as `DoLogEvent` and `DoInitialize` probably treat the return value as "should log", which matches the logic but not the name. Someone reading `if (disableLogging)` as "if disabled, skip" would be badly misled.

I'll rename the variable to `loggingEnabled` throughout, including both `TryParse` out-arguments, the guard condition and the return. I won't negate the logic to fit the old name, because that would change behaviour for every caller. One quirk stays: a failed `TryParse` writes false, so an unparseable or missing repo key means logging is off. This is pure renaming, so no other code needs to change. A test should pin the existing outcomes, covering "Disabled", "Enabled", "true"/"false", empty app settings with both `notFoundValue` values, and a missing repo key. That way any later cleanup cannot flip the semantics.